When generating the HAVING clause fails with an exception, the query's having condition type stays switched to Visual instead of going back to what the caller had set. A failed generation should leave the query's condition type exactly as it was, so later edits and saves are not silently changed.

Right now the method saves havingConditionType, sets gbo().HavingConditionType to Visual, assigns the tree from rwz(), calls GenerateHaving, and only then puts the saved type back. All of that sits inside a try whose catch (Exception) swallows the error. If rwz() or GenerateHaving throws, control jumps straight to the catch and skips the restore, so the object keeps Visual as a side effect of a failed call. I'm wrapping the tree assignment and the generation in an inner try with a finally that restores the type. That keeps the outer catch and the true return on success as they are, and it restores the type on every path.

One thing I'm leaving alone: HavingConditionTree is still overwritten by rwz() and not restored, and that holds on the success path too. This fix only covers the condition type. A test should force GenerateHaving to throw, then check that HavingConditionType equals its value from before the call and that the method still reports failure through the outer catch.